The local variable in `GetClass` has an unclear, garbled name (`retorRetVal`), which makes the method harder to read and maintain. It should be renamed to describe what it holds: the relation's class value. The method's behaviour must not change.

`GetClass` reads the class attribute through `CheckAndReturnPdmAttrVal(_pdmClassAttr)`. If the result is non-null, non-empty, and starts with "/Part", it drops the leading character and returns the rest. Otherwise it returns the value unchanged. The logic is fine. The only problem is the variable name `retorRetVal`, which is unclear and says nothing about the contents. Since the class is read from what looks like a relation object, I'll call it `relationClass`.

This is a pure rename inside one method, so nothing outside it changes. The null and empty checks, the "/Part" prefix test, and the `Substring(1, Length - 1)` call all stay as they are. I'm not tempted to also swap `Count()` for `Length`, because that would go beyond the renaming scope. Existing tests of `GetClass` should still pass: "/Part..." input loses its leading slash, while null, empty, and other values come back as they were.